Arrow search misbehaves on real maps. On a non-square grid the bounds check is wrong: it can reject valid cells or accept cells that do not exist. Diagonal jumps toward lower x get a wrong, even negative, cost. When a sweep gives up at its step limit, the search does not stop cleanly either. All three should be fixed so arrow search returns correct paths or cleanly reports none, on grids of any shape.

Today `IsInsideMap` checks y against `gridMap.gridArrayXY.Length`, which is the number of columns, so it is only right when width equals height. Its own doc comment admits that. I will check y against `gridArrayXY[xIndex].Length` instead. Because the x test runs first and `||` short-circuits, the column is only indexed once x is known to be in range. The other searchers have the same square-grid assumption (JPS2011, JPS2014, ThetaStar's and AlnonexAlgorithm's neighbor bounds), so they get the same per-column check. The diagonal g-score uses `dx - 1`, but dx is a signed offset. For a jump toward lower x that term goes negative and undercounts the cost, which skews the ordering. Using `Mathf.Abs(dx) - 1` matches how the diagonal check already compares absolute values.

`SearchArrow` can also return null once the sweep passes its step cap. The expansion loop then carries on as if it had a cell and compares it against `current`, which probably ends in a null dereference further down. Skipping just that neighbor would keep exploring a search we have already decided to abandon, so I end the coroutine with `yield break`. Tests should cover a wide map and a tall map, where edge cells are both reached and rejected correctly. They should also check that a diagonal path moving toward negative x has the same cost as its mirror image, and that hitting the step cap finishes without throwing.